The balloon's upward push is applied once per rendered frame, so how far and how fast it floats depends on frame rate. It should float the same way regardless of frame rate, just as button and lever presses should register reliably.

Right now TheAirBalloon calls Balloon.AddForce(FloatForce, ForceMode2D.Force) inside Update, then calls destroyBalloon. ForceMode2D.Force is meant to be applied each physics step. Called once per rendered frame, the total impulse scales with frame count: a fast machine pushes harder than a slow one, and a frame with several physics steps gets only one push. Moving the call into FixedUpdate ties it to the physics step, which is the usual fix. Scaling by Time.deltaTime inside Update would still not line up with how the physics engine integrates the force. destroyBalloon moves along with it, so the height-band check now runs per physics step. That is probably fine, since the position only changes on physics steps anyway.

This goes the opposite way from Button and Lever. Those move GetButtonDown from FixedUpdate to Update, because a Down event can fall on a frame with no physics step and get lost. The rule is physics in FixedUpdate and input in Update. A test should check that the balloon's rise is about the same at different frame rates and that it is still destroyed once it leaves the height band.